When the HFRD 22-8 board is selected, the panel of its status LEDs (external power OK, serializer and deserializer LOL, FIFO error) and their labels should show. For any other board they should be hidden, so that no indicators appear that don't apply.

Board selection in frmMain toggles the HFRD22r1/r2/r3/r8 groups by comparing the board string, but it doesn't touch Panel1 or the labels _Label31_0, Label35, Label36 and _Label31_1. Those LEDs belong to the HFRD 22-8 only. So whatever state they were in carries over to the next board, and they can appear for boards that have no such signals. The simplest fix is to tie Panel1.Visible to HFRD22r8.Visible right where the other groups are set. That way the panel follows the same rule and can't drift from it. I set the four labels explicitly in a loop as well, rather than assuming they inherit the panel's visibility, because they may not all sit inside Panel1. That probably needs a look in the designer.

In LinkTests, after the 22-8 configuration I assert that Panel1 and all four labels are visible. The 22-8's device also answers for HFRD 22-1, so the test can then select "HFRD 22-1" in List1 and press ConfigB on the same device. It should check that Panel1 is hidden, which confirms that switching away from the 22-8 clears the panel instead of leaving it showing.